When an enemy dies, its Update keeps running its health and range checks. Die is then called again on every frame until the death animation ends, and that queues Deactivate more than once. A dying enemy should run its death sequence once and do nothing else until it deactivates.

At present, AsteroidController.Update measures the collider distance, switches state, and calls Die whenever distance is over 100 or health is at or below zero. Health stays at or below zero after death, so Die runs every frame. The old comment says as much and relies on OnEnable to cancel the extra Deactivate calls. Die itself disables the collider. The sibling Star controllers show this with GetComponent<Collider2D>().enabled = false, and I assume the asteroid does the same, though its Die body needs a check. Given that, a disabled collider1 is a ready marker that the enemy is dying. I can return early at the top of Update on that. This avoids adding a new "dead" flag to every controller.

The same guard goes into every enemy Update. Stale comments about Die repeating should be removed. ShootingStar also needs its delayed Attack to skip the shot once health is at or below zero. I need to confirm that collider1 is the enemy's own collider and not the player's. A test should kill an asteroid and check that Deactivate is invoked once and no further state logic runs.